On linear plot axes, major tick labels can go missing or stop appearing partway along the axis. This happens whenever the value at a major position cannot be unmapped, and also when no major step count is configured. After such a failure, later major positions are drawn as minor ticks with no label. Every major position should stay a major position, and the one-partition fallback should span the whole axis.

The tick loop keeps `visibleMinimum` as a marker for the next major position. It treats a tick as major when `(minimumTick - visibleMinimum) / State.MajorStep` is within 1E-6 of zero. At present the marker only moves on inside the `success` branch of `AxisLinearUnmapValue`. If unmapping fails at a major position, the marker stays put. Every later tick then misses the comparison and is classed as minor, so the labels vanish for the rest of the axis. A second problem is in setup. When `State.MajorStep` is not positive it falls back to 1.0, which is an absolute step and has nothing to do with the extent. That mixes up the "count of partitions" meaning used in the other branch, which divides `(MaxExtent - MinExtent)` by the count.

I will compute the major test once, before the success check, and move `visibleMinimum` on whenever it holds. The success branch then only decides whether a label is written, and it reuses that flag. The alternative is to also move the marker inside a failure branch. I don't want that, because it would duplicate the same logic in two places. For the fallback I will use the full extent, so the axis is one single partition. A test should have unmapping fail at one major position and check that the next majors are still major and labelled. A second test should leave the step unset and check that the majors sit only at the extent edges. I also need to check that the extent is never zero in the fallback, since the step divides in the test.